The collections menu computes and formats the "collected X of Y" progress text in two separate places: once when a page is refreshed, and again while the page's table is being built. The two copies do the same counting and formatting, so any change to how progress is counted or shown has to be made twice and can easily drift apart. I want a single source of truth for the category progress text, so the refreshed page and the freshly built page always show identical results.

Right now the page refresh path broadcasts UpdateItem, then, if the progress label and both managers exist, fetches the category's items from itemDataManager, counts those the PlayerProfile has ever collected, and writes a localized "Collections_Progress" string into page.progressLabel. The table-building method does the same work inline: it keeps a collectedCount while iterating the category's items to lay out loose ones, and at the end writes the same formatted string into collectedCountLabel if that label is not null.

I'll pull the counting and formatting into one private helper that takes the item list and the target label, does nothing when the label is null, and otherwise counts ItemEverCollected and sets the text. The build method already has the items list in hand, so it just passes that through and loses its counter from the placement loop. I prefer passing the list over passing the category, because it avoids a second GetCategoryItems call in the build path. The refresh path keeps its guard on itemDataManager and profileManager, since OnEnable can run before Init has supplied them, and the null-label check moves into the helper. I'll leave a short comment explaining that guard.

Behaviour should be unchanged. The only ordering shift is that the build path now counts in a separate pass after placement instead of during it, which is harmless. The build path does not check profileManager itself, the same as it does today. A test should confirm that both paths produce the same string for a category with some collected items, and that a null label or missing managers causes no error.